Formulas that use If with only a condition and a value, no "else", currently break when their return type is requested. Also, the check that all the possible result values of a multi-branch formula have the same type skips one of the values, so mismatched types there go unreported. Both should behave correctly: a two-operand If takes its value's type, and every possible value is checked.

In the return-type logic for If, anything that is not the single-operand form reads both _Operands[1] and _Operands[2]. The two-operand form If(expr1, expr2) has no index 2, so asking for its type fails before any comparison happens. The simplest correct rule is that with no alternative branch, the result type is the type of the value argument. So I'll return value1.ReturnType as soon as the operand count is below 3, and keep the equal-type comparison for the three-operand case. The existing comment says exactly this failure happens, so I'll replace it with one that states the rule.

The second issue is in two loops that compare each possible value's type against rt, which comes from operand 1. They start at index 3, step by 2, and stop at i < _Operands.Count - 2. With five operands, for example, the loop body never runs, so operand 3 is never compared. Making the bound _Operands.Count - 1 includes that last odd-index value and still stays below the final operand. Both loops need the same change, since one is in the return-type path and the other uses GetOperand during verification. Tests should cover: a two-operand If reporting its value's type without failing, a three-operand If still behaving as before, and a five-operand formula whose operand 3 type differs from operand 1, which should now raise the "possibilities must be same" error.